The ByteFlag constructors give their label parameters misleading names. The string-array constructor calls its labels "data", and the eight-string constructors call them data1 through data8. The class already has a field named data that holds the byte value, and one overload even takes a byte data next to them. Readers and IntelliSense users can't tell labels from the flag byte. The parameters should be named for what they are, with no change in behavior.

Today ByteFlag keeps an int field data for the flag byte and a string[] field names for the eight bit labels. The array constructor takes string[] data and assigns names = data, falling back to eight "初期化エラー" entries when fewer than eight are passed. The two eight-label constructors take data1…data8, and the second also takes byte data and assigns this.data = data. So "data" means the byte in one place and the labels in another, and the labels look like byte values. I'm renaming the array parameter to names and the individual ones to name1…name8. The byte parameter stays data, since it really is the data.

Renaming the array parameter to names shadows the field. Inside that constructor, both the error-fallback assignment and the final assignment have to go through this.names, or they would silently write to the parameter and leave the field null. The length check stays names.Length < 8, which now reads the parameter. The other constructors have no shadowing, so their bare names assignment is fine. Positional callers are unaffected. Any caller using named arguments like data1: would break, so that probably needs a search. A test should build ByteFlag from a short array, a full array, and eight strings, then confirm the labels come back unchanged.